On this form, scratch-pad highlighting goes wrong for the header fields when a record is edited. The header-table fields (wi_form4a1) are checked against whatever record ID the last successful lookup left behind. When the other-table (wi_form4a1_other) lookup finds a row, that is the other table's ID, so the header fields are matched against the wrong record. They can end up highlighted or left plain incorrectly. Each group of fields should be checked against its own table's record ID, so the marking reflects the data the user is actually editing.

When the action is "EDIT" (compared in upper case), the load routine runs two lookups one after the other. The first is for the header table, wi_form4a1. The second, under the region name "RALDEREXRet4A1Oth", is for wi_form4a1_other. Each can set mintRecordID when it finds a row. After both, a long run of changeApprIfScracthPad calls passes mintRecordID.ToString(). The header-table calls and the other-table calls read the same field, so they all get whatever value the last successful lookup wrote.

That is the cause. The existing comment even admits that the header-table calls "get the other-table ID whenever the other-table lookup succeeded". Those calls therefore look up the scratch pad with the wrong key for the wi_form4a1 columns. The other-table calls are correct only by accident of ordering.

The smallest fix is to remember the header ID before the other-table lookup can overwrite it. Inside the EDIT block, just before the region name switches to the other-table region, I'll copy mintRecordID into a local. I'll also set that local at the very top, before the action check, so it is always initialised. For non-edit actions both load blocks are skipped, and it then just holds the current value.

Before the marking calls, I'll capture the current mintRecordID as the other-table ID. Then I'll put the header ID back for the wi_form4a1 calls, and switch to the other-table ID before the wi_form4a1_other calls. Because the other-table value goes back last, mintRecordID ends the method holding the same value as before. That matters, because any later code that reads the field probably relies on it, and I haven't checked every user. I prefer this to adding a second permanent field or changing what mintRecordID means elsewhere, which would widen the change for no benefit here. The marking calls themselves stay as they are and still read this.mintRecordID.

Edge cases. If the other-table lookup finds no row, mintRecordID keeps the header value, so both groups use the header ID, which is what happened before. If the header lookup finds nothing, the saved value is whatever mintRecordID held on entry, again unchanged behaviour. For a non-edit action, both saved values equal the incoming ID. Only the comments around the marking need rewording; nothing else in the file should need to change.

A test should edit a record whose header and other-table rows have different IDs, with scratch-pad entries under each. It should check that header fields like txtWi4A1ShippedOutside are marked using the header ID, and fields like txtWi4A1GrossIntSt using the other-table ID. It should also check that mintRecordID afterwards still equals the other-table ID. A second case should cover a missing other-table row, where both groups use the header ID.